The accounting adapters under RalreMex.Common.Ado, DIA among them, reference namespaces from unrelated projects that they never use. That blocks building them as a lean shared library. They should compile on their own, and every existing caller should keep working unchanged.

The DIA class imports HY.Common, RalreMex.Data.Pay.PayTrimModel, UblTr.TrProcessing, RalreMex.Common.Management.Shared and RalreMex.Data.Shared. Its body probably uses none of them, so they only tie it to other assemblies. Sibling adapters have the same problem, for example unused Yonetim, Notification and eFaturaOIB imports. I'll drop only the imports the code doesn't need, and the compiler will confirm each one. I'll also mark DIA as partial so its members can be split across files without touching the existing type.

The dispatcher still names types as ADO_MuhasebeLogo.DIA, ADO_MuhasebeNebim.NEBIM and so on. Rather than rewrite every construction site, I'll add namespace aliases that all point to RalreMex.Common.Ado, and shorten the declared types. I still need to check the other adapters and any callers outside this project. A build, plus a smoke run of each MuhasebeTipi branch, should confirm the right adapter is still picked.